Several boolean assignments in the proposal listing view are written as `condition ? true : false` when the condition is already a boolean. This affects the submit hint flag, the incomplete-entry check, the select button visibility and the lexicon check. A related view does the same for its header label visibility. The redundant ternaries add noise and trip code-analysis warnings. Please simplify them so each assigns the condition directly, with no change in behaviour.

In this view, several flags are computed as a comparison or a logical expression wrapped in `? true : false`. One is IsSubmitShow, from `arg == "submit"`. Another is isIncomplete, from the chain of IsBlank and `Length < 3` checks on ProposalEntry and ProposedSolution. The third is selectButton.IsVisible, from `ListItems.Count > 2`, and the last is CanAddToServer, from `ProposalType == "lexicon"`. Each expression already yields a bool, so the ternary only repeats its value. It is pure redundancy and the kind of thing analyzers flag.

The fix is to assign each expression directly. For the long isIncomplete chain I check precedence. The conditional operator binds more loosely than `||`, so the old code applied the ternary to the whole disjunction. Dropping it leaves the same short-circuit evaluation. So if ProposalEntry is null, IsBlank still guards before Length is read, exactly as it does now. Null arg still compares false, which matches the existing comment. The `CanAddToServer == true` comparison further down is another redundancy, but I leave it alone to keep this change narrow. The header label in the related input view has the same pattern around `!string.IsNullOrEmpty(_headerText)`, so I simplify it alongside.

No behaviour should move. A test for this would pin down a few things: IsSubmitShow is true only for "submit", and the select button appears only with more than two items. An entry like "ox" => "bull" still counts as incomplete, and only "lexicon" rows take the server-add path.